Every place that asks HelperFunctions.GetMask for the TerrainMap layer wraps the result in an explicit int cast. In the scout placement check, the deck terrain test and the dev helpers, this cast looks redundant and adds noise. I want these terrain mask lookups to read plainly and consistently, with the raycasts and overlap tests behaving exactly as they do now.

Each site calls HelperFunctions.GetMask(HelperFunctions.LayerType.TerrainMap), casts the result to int, stores it in a local (ground, terrain or mask) and passes it as the layer mask. The placement check uses it for the 3.5 m downward raycast from 0.2 m above the centre. The deck check uses it for the narrow box that tests for terrain. The cast is probably redundant: GetMask most likely already returns an int, or a value that converts to int implicitly. Before dropping it, I need to confirm the return type. If it were something with only an explicit conversion, removing the cast would not compile.

I am only dropping the cast, not changing the type of the locals. That keeps every call site's argument the same and leaves behaviour unchanged. The same pattern sits in the dev helpers Feet3, On and the roof search, so I am changing those too for consistency. The build is the real check. A test of the placement path, grounded with terrain below versus grounded with no hit, would confirm that the masks still select terrain.